The maximum number of energy tokens is written as a bare 5 in several places in the energy code: the full refill, the clamp when energy is added, the check that starts the refill timer when the first token is lost, and the check that stops the timed refill loop. If anyone changes the cap, these spots can easily drift apart and break refills or timers. I want the energy cap defined once, next to the game state, so every part of the energy logic agrees on it and behaviour stays the same as today.

Today the energy logic treats 5 as "full" in five separate places. completeRefill sets m_iEnergy to 5 and resets m_dtEnergieDropTime to s_dtRefTime. addEnergie clamps with Mathf.Min against 5 and clears the drop time once energy equals 5. reduceEnergie starts the refill timer only when energy is exactly 5 before the loss. The loop in updateRefillTime stops adding tokens once energy hits 5. These checks depend on each other. If the clamp in addEnergie and the equality checks disagree, the timer either never resets or never starts. A single named cap on GameState, c_iMaxEnergy, removes that risk. It belongs on GameState because m_iEnergy and s_dtRefTime already live there. This fits the wider cleanup where layer numbers become MiLayerMask/MiLayer values and the shop loop bound becomes ShopItem.ItemID.COUNT.

I am keeping the value at 5, so nothing should change in play. I am also keeping the exact equality comparisons rather than switching to >=. That keeps the change purely a rename of the literal. One edge case remains: a saved m_iEnergy above the cap would not match the equality check in reduceEnergie, so the timer would not start. Only addEnergie clamps to the cap. That matters only if the cap is ever lowered, and it needs a separate look.

Other places probably still assume five tokens, such as the energy display in updateEnergie, the default energy value in the save state, and possibly any sounds keyed to the count. Those need a look so they read the same cap. A test should check that completeRefill reaches the cap, that addEnergie never exceeds it and clears the drop time at the cap, that reduceEnergie from full starts the timer, and that updateRefillTime stops at the cap with a zero remaining difference.